This TleView file no longer compiles against the current libraries. Several using directives point at classes as if they were namespaces, the message-box types have moved to a different namespace, and TimeCode is ambiguous. The file should compile cleanly again, with no change in behaviour.

Today the file imports Log.CLog and RenlaNix.CUtilities with plain using directives. Those are types, not namespaces, so the compiler rejects them. ZensaRo is imported as if it were a namespace. In other files it is now reached through TORVOLINMessageBox, either as a namespace import or as the alias TORVOLINMessageBox.ZensaRo. So I import TORVOLINMessageBox here. For CLog I use an alias, so existing CLog.* calls still resolve. For CUtilities I use a static import, so its members stay callable unqualified. Once those imports resolve, TimeCode probably becomes ambiguous. I pin it with an alias to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, the same way the sibling files do.

I could qualify every call site instead. That would touch far more lines in this large view, so aliases keep the edit confined to the header. Other TleView parts need the same treatment. IsNull calls elsewhere still need a look, because in changed files it is now used as a property. The test is simply that the project builds and the timeline behaves as before.